The pet screen tests check texts but never check that the lists behind them draw anything. A skill tab can keep the previous pet's skills after switching to a pet that has none. The exchange window, the collection rewards window and the pet book's head list could also come up empty, and no test would notice. The tests should open each of these views and confirm they show the expected rows, including the skill tab emptying for a skill-less pet. The skill-count check on the pet data no longer matches how the client stores pet skills.

Today ThePetScreensGradeAndSkillTabsShowThePetsBaseValuesAndSkills opens the pet screen with 乌力 carrying one skill. It asserts that Pet(0).data.PetSkills.Count is 1, then checks the physical attribute text and the "技能栏：1/4" header. Other tests now wait for PetSkills.Count to reach 10 after one skill is sent, so the client probably fills the skill list out to a fixed number of entries. The raw count of 1 is no longer a true statement about the data. The header text still reads 1/4, so the count of real skills lives in the view, and that is where I should assert.

Asserting on the data was the wrong level anyway. What matters to a player is whether the skill cells show. So I drop the data count and check that m_Com_PetSkillItem1's collector object is active for 乌力. Then I switch to 猛犸 through m_Com_PetHeadBtn_PetMain2's toggle and check that the same cell goes inactive. This second step covers the real risk: a skill panel that refreshes only the cells it fills would leave 乌力's skill showing on a pet that has none.

The exchange and collection panels have no coverage at all. I add a test that sends a pet, sets the main player uid and clears the team's MultiInfo, so the panel does not depend on team state. It then pushes LSSPROTO_PET_EXCHANGE_OR_MERGE with type "兑换宠物". The left grid should hold one active cell per row of the pet exchange config table. Comparing against the shipped table is better than a fixed number, since the config can change. The right grid only has to be non-empty. For the collection, I push LSSPROTO_PET_RECYCLE_EXCHANGE with "打开收藏界面" and a single reward entry, and wait until the scroll view shows exactly one row. The grid may fill a beat after the panel reports ready, so the row count goes inside the RunUntil condition rather than being asserted right after it.

To count rows I add a small helper that counts the active children of a LoopGridScroll's transform. Loop grids pool their cells, so counting all children would include hidden, recycled cells. Only active ones reflect what is drawn. Each panel is closed at the end so later tests in the engine collection start clean.

The pet book test already selects 乌力 by race and sub-type and checks the name. I add a check that m_URollv_HeadList.content has children, so the head list is drawn and not just the name label. Together these tests should pin down four things: the skill cells follow the selected pet both ways, the exchange lists match the config, the collection shows one row per reward entry, and the book lists heads.